Logging in with a phone number breaks when the national number itself begins with 7 or 8. The username drops those digits along with the country code, so "+7 (812) 345-67-89" does not become "8123456789". The resend-password countdown is also wrong: right after a code is requested it can report zero seconds left and fail to block. Only the country code digit should be removed, and the countdown should show the real whole seconds remaining.

Today Username removes every non-digit from PhoneNumber and then calls TrimStart('7', '8'). That trims all leading 7s and 8s, not only the country code. A number such as "+7 (812) 345-67-89" therefore loses the 8 of its area code too. I want to strip at most one leading 7 or 8 after the non-digits are gone. An anchored regex, ^[78], run on the cleaned string, does exactly that. It also fits the Regex style the getter already uses. The tests should pin down "+7 (812) 345-67-89" giving "8123456789" and "8 (778) 123-45-67" giving "7781234567", where the second 7 must survive. The existing case that expects "9781234567" should still pass.

The cooldown getter returns (_passwordRequestInterval - delta).Seconds. That is only the seconds component of the TimeSpan. With the one-minute interval and a delta of exactly 0, the remainder is a full minute, so Seconds is 0 and the cooldown does not block. Switching to TotalSeconds cast to int gives whole seconds, truncated: 59 for a 0.5 s delta and 60 for a zero delta. The comparison delta > _passwordRequestInterval stays as it is. I should also update the comments on both getters to describe the new behaviour.